The test helper that picks a call in the console's calls grid is fragile. It fakes mouse events at pixel positions taken from the grid's cell bounds, resets a private double-click field by name, and replays mouse-up repeatedly until the row is current. It depends on layout and can start drags. Tests that double-click a held call to edit its notes, or open the calls context menu, should reach the same selection logic a real click reaches after its hit test, without depending on cell geometry or on the grid's internal mouse handling.

Today `Select` finds the wanted row by scanning the grid's `CurrencyManager` list for a `_Number` containing the text. It then takes `GetCellBounds(Math.Max(row, 0), 0)` and builds a `MouseEventArgs` two pixels inside that cell. Inside a `WaitFor` loop it clears `m_bCallDblClick` through reflection and calls `grdCalls_MouseUp` with a single left click, until the row exists and `rows.Position == row`. For anything other than a single left click it then posts a second round to the UI thread: `grdCalls_MouseDown` if `clicks > 1`, then `grdCalls_MouseUp` with the requested button and click count.

Much of that can go wrong without the code under test being at fault. Cell bounds mean nothing if the row is scrolled out of view or the grid hasn't been laid out yet. The `Math.Max` fallback even aims clicks at row 0 while the row is still missing. Resetting a private field by name couples the test to how the control tracks double-clicks, and the in-code comment already notes that a real MouseDown would begin a drag. Firing MouseUp on every poll also reruns the selection side effects several times before the assertion passes.

A click, once hit-tested, comes down to two things: the binding position moves to that row, and the module runs its selection step. That step is `DoCallSelected`, with a flag for the double-click default action. So I'll have the helper do exactly those two things. It waits, via `Invoke`, until the row index is found (`>= 0`). Then it posts to the main form a closure that sets `Position = row` on the grid's binding context and calls `DoCallSelected(clicks > 1)`. Going through the module's own entry point is better than keeping the mouse handlers and fixing the geometry, because the tests are about what the console does with a selected call, not about DataGrid hit testing.

The `MouseButtons` parameter then has no meaning, so the signature becomes `(s, text, clicks = 1)`. Both call sites in the held-call test need updating. The double-click becomes `Select(s, "555-9999", 2)` and the right-click becomes a plain `Select(s, "555-9999")`. That second one relies on `cmCalls` already holding "Resume this call" once the call is selected, rather than being filled by a right-click handler. I still need to check that the menu is built in the selection path; the test's `WaitFor` on the menu item will catch it if not. The `BindingFlags` and `MouseEventArgs` usages leave this helper, but other code in the file may still need those namespaces, so I won't touch the usings blindly.

One edge: the index is captured on one UI-thread call and used in a later posted one. If the sorted view reorders in between, because a call's state changes, the position could land on another row. In these tests the call is settled ("On hold") before `Select`, so the risk is small, but it's worth knowing. The helper also no longer asserts that the position stuck. Callers check the effect instead, through the notes text or the menu item, which is the behaviour that matters.

The test should show that a double-click on a held call, with `nDefaultOnHeld = 2`, opens the notes dialog, and that the entered text lands on `SelectedCall().Notes`. After a single select of the same call, the context menu should offer "Resume this call", and clicking it should resume the call.